Sending documents to SUNAT through the submission API is broken in three ways. The request body arrives as a quoted JSON string instead of a JSON object, in both places that post to the API. For IGV-taxed documents, the taxable total is sent as the full amount, including IGV, rather than the taxable base. When an EGRESO (case 13) is accepted, updating its SUNAT status fails because the parameters do not match what the procedure expects. Documents should post as plain JSON with correct totals, and EGRESO rows should record the acceptance just as INGRESO rows do.

Both methods that post to the API hand `_JsonEnviar` to `JsonConvert.SerializeObject` before wrapping it in a `StringContent`. The moment I drop that call, `StringContent` has to take `_JsonEnviar` directly, so `_JsonEnviar` is already a string of JSON. Serializing a string again gives a JSON string literal, with outer quotes and escaped inner quotes. The API then gets one string where it expects an object, which is why submissions are rejected or misread. The fix is to send the string as it is, in both places. I keep the existing serialization upstream instead of switching `_JsonEnviar` to an object, because whoever builds it already produces the final JSON text. Both posting methods need this change, not just the first one.

In the `Grabado_IGV` branch, `total_gravada` is set to `_Cabecera.MontoTotal`, while `total_igv` gets `_Cabecera.MontoIgv`. For a taxed sale the gravada amount should be the base before tax. As written, the IGV is counted twice, since the total already contains it. `_Cabecera.BaseImponible` is the right field. The other branches, which zero out exonerada and inafecta, I leave alone. I still need to confirm that `BaseImponible` is filled in wherever the cabecera is built, because if it stays zero this branch would now report a zero taxable total.

The EGRESO update in case 13 reuses the INGRESO parameter shape: `P_IntIngresoID`, a CDR field, and `P_VchIdentityUserHost`, with no message text. Dapper binds stored procedure parameters by name, so names the procedure does not declare probably cause the failure. I will pass `P_IntIngNroRegistro`, converted to an int with `Convert.ToInt32`, along with the code, an empty `P_VchSunatMsgSunat`, the empty XML, and the company ID. I will drop the CDR and user-host parameters. Before doing this I still need to check the actual signature of `EGRESO_ACTUALIZAR_SUNAT` in the database. I will also update the comment above the call so it describes the new parameter set.

On edge cases, `Convert.ToInt32` will throw if `MovimientoID` holds a value out of int range or a non-numeric string. How null behaves depends on the declared type of `MovimientoID`, which I need to look up. The EGRESO branch now writes an empty message instead of `msgsunat`. That is a behaviour I am newly deciding, not something I keep as it is.

Tests should check three things. First, the posted body starts with `{` and not with a quote. Second, for an IGV-taxed document, `total_gravada` equals the base and `total_gravada` plus `total_igv` matches the document total. Third, updating an accepted EGRESO runs without a parameter error and stores the `0000` code.